Some local variables in the autocomplete code have misleading or cryptic names. In the parameter helpers, a variable called `tableName` holds a token, not a string. The insertion routine uses `s` and `func` for its insertion details and its function flag. In the popup filtering, `htmlDotIndex` is the position of an opening bracket. A few temporaries are assigned and then returned straight away. This makes the completion logic harder to read and review. The names should say what each value is, and the pointless temporaries should go, with no change in behaviour.

This is a readability pass over the autocomplete code. Behaviour must stay exactly the same. In GetTableFromParameter and GetBaseColumnFromParameter, calltipInfo.GetParam returns a token. The code passes it to DaxParserHelper.IsMaybeTableRef and DaxParserHelper.GetNext and reads its .Text, yet the variable is named tableName. The actual string name is held separately, in tn in one helper and tableNameStr in the other. A reader sees tableName next to tableNameStr and has to stop to work out which is which. I'll rename the token variable to tableToken so the two roles are clear from the names alone.

The insertion routine has the same kind of problem. item.Insertion?.Invoke(item) returns a details object whose ReplaceText, AfterInsertionAnchor and AfterInsertionCaret fall back to the item's own values. That object is named s. The flag that records whether "()" was appended is named func, and it later decides whether the caret moves back one place, so it lands between the parentheses. I'll rename them insertionDetails and isFunction. The null-conditional fallbacks and the "textToInsert.Length - 1" arithmetic stay the same.

In the popup filter, three places compute item.DisplayText.IndexOf("[") into htmlDotIndex. The value is a bracket position, not a dot, so I'll rename it bracketIndex everywhere it appears in that file. The existing comment already warns that a display text without a bracket gives -1, and that the search then throws. Renaming does not change that. I am not adding a guard here, because that would change behaviour and belongs in a separate change.

There are also a few throwaway temporaries. The FunctionNode branch of the var-declaration handling stores DetermineExpectedParamTypes in paramType and returns it on the next line. UpdateHighlightRange stores GetHighlightRange in fd and assigns it on the next line. The measure-redefinition lambda copies aci.Tag into tag only to pattern-match it. I'll inline each of these. For the lambda, aci.Tag is Measure m binds m in the same way, and the closure captures m just as before, so the inserted text is still ReplaceText, then " = ", then the measure expression, with the anchor at ReplaceText.Length + 3.

I considered broader cleanup, such as extracting the repeated IndexOf("[") into a helper or merging the two parameter helpers. I decided against both. Either would mix structural changes with renames and make the review harder. Keeping this strictly to renames and inlining means each hunk can be checked by eye as behaviour-neutral. Because these are all locals, nothing outside these methods should need updating, but I'll rebuild to catch any reference I've missed.

For tests, there is nothing new to pin down. The existing autocomplete tests should keep passing: table and column parameter inference, caret placement after inserting a function, the measure redefinition anchor, and column filter highlighting. If coverage is thin, the most useful checks are that inserting a function puts the caret before the closing parenthesis, and that redefining a measure selects its expression.